The end-to-end start test is the only place that can run the program's code in a domain configured like the real app: 005's App.config, with a fresh GalsaNex.db built from 009's schema and first data in a temp folder. Today that setup is written into that single test and tied to its one runner and one expected result. Other tests, such as the TeltaLor service tests, need to run their own code in the same environment, sometimes with extra appSettings such as a service URL or switch. They should be able to do this without copying the setup.

Today FirstDataNurseSignsInToHerFacility does everything inline. It makes a temp "start-" folder, builds GalsaNex.db there from Schema.sql plus FirstData.sql, and creates an AppDomain whose ConfigurationFile is DortaRex.GalsaNex.exe.config in the base directory. It sets DataDirectory to the folder, unwraps a Runner and asserts on Runner.Run(). Because of that, no other test can reach this environment except by copying the code. The config file is also fixed, so a test cannot change app settings.

I'll move the body into an internal static generic InProgram<TRunner>. It takes a Func<TRunner, string> that gets the unwrapped proxy and returns its string, and the existing test becomes a single Assert.Equal on InProgram<Runner>(r => r.Run()) with the same expected text. For settings I take an optional appSettings fragment. When it is given, I write a program.config into the test's own folder: the exe config text with an appSettings element placed right after </configSections>, so that configSections stays first, as the config format requires. When it is null, the shipped config is used unchanged, so the current test behaves as before.

A few limits need noting. The Replace assumes the exe config has a configSections element and no appSettings section of its own. If it had one, there would be two sections, so I should check App.config. TRunner must be MarshalByRefObject or serializable to cross domains, as Runner already is. The existing finally block is kept and still runs after the return. Tests will pin down that the nurse sign-in string is unchanged, and the new callers will show that the injected settings take effect.